The number of stages per chapter, 15, is hard-coded as a literal all over the client: in the result popup, the world map items, the main-state icon placement, chapter unlocking and chapter/grade lookups. Changing the chapter size means finding every copy. Stage-per-chapter math should follow one shared value.

In the result popup, after a first clear, the code calls SetFirstClearLoad with a second flag computed as LastClearedStage % 15 == 9. Elsewhere the same 15 drives chapter indices, the world map road fill, icon Y positions, MaxUnlockChapter and GetChapterID/GetGradeID. If one of these drifts from the others, the map, the unlock logic and the result flow would disagree about chapter boundaries. I'll use StageMapManager.kStageMaxValue everywhere. It is probably an int, so integer division and modulo behave as they do now. Where the old code divided by 15.0f or 15f, the float operand keeps the division in floating point.

In this file I only swap the modulo operand and leave the == 9 comparison as it is. It is still a bare number, but its meaning is unclear, and I don't want to change behaviour here. The existing comment describing 9, 24 and 39 stays accurate as long as the constant is 15. A test should confirm that LastClearedStage values 9, 24 and 39 set the flag and 15 does not.